In the quest window, starting one time quest makes the other quest rows lose their descriptions. The server sends an updated quest list while the started quest is running, and after that the rows no longer show localized text. Every visible quest should keep its name and description after any quest is started or the list is refreshed.

When new quest data arrives, the handler formats the times and then passes the array to the tab mediator. That mediator decides whether the new array differs enough to clear and rebuild its items. `LocalizedName` and `LocalizedDescription` get filled only later, in the loop that calls `AddQuestItem`, and only for entries whose `Type` matches `_defaultOrLastSelectedTab`. If the tab mediator keeps its rows and refills them in place from the new array, it probably hands them fresh `QuestItemData` objects that were never localized, so the description text comes out empty.

My fix is to localize every non-null entry in `data` right after `AddFormattedTime`, before the tab mediator sees the array. I cover all tabs, not just the selected one, and take the localization out of the add loop. The null check stays in both loops. A test should start one of two quests, wait for the server's refreshed list and then for the reward button, and assert that both rows still show their description keys.